Starting a game should work with whatever session the session service holds. Today it only works if that session is the game's own session subclass. Also, when creation fails, the completion event should report a clear top-level failure that still carries the real cause.

The loader takes `sessionService.Session` and casts it with `as global::Session` before handing it to `CreateGameAsync`, which passes it on to `game.Create`. If the service holds a plain framework session, the cast quietly yields null. Creation then goes on and fails later inside `Create`, probably when `CreateEmpires` reads lobby data, and the error says little about the real cause. I could keep the cast and add a null check, but the game only needs what the framework session already exposes. So I will type the parameter of `CreateGameAsync` as `Cyrotor.Unity.Session.Session` and drop the cast. `Game.Create` and `CreateEmpires` must take the same type, and that file changes alongside this one. I still need to confirm that `sessionService.Session` is declared as that type.

In `Creation_Exception` I will wrap `e.Exception` in a new `Exception` with the message "The game creation has failed." and keep the original as the inner exception. Listeners to `CreateGameComplete` then get a consistent message without losing the cause. The wrapper accepts a null inner exception, so that case is handled. A test should check two things. First, creation is attempted with a plain framework session. Second, on a forced failure the event args carry that message, with the original exception as `InnerException`.